The contract entry view no longer builds. The depreciation, VAT-coefficient, fiscal-power, CO2, registration and first-registration-date checks in ContratRules, and the view's RafraichirPlafondAmortissementRetenu refresh, now pass their BusinessResult by reference. Every call site in this view still passes it as an output argument, and the compiler rejects that mismatch. Several neighbouring contract and loan files have similar signature drift. I want this view to compile against the current rule signatures, with no change to how proposed values are validated or how violations are reported to the user.

Each property handler in the view follows the same pattern. It declares a local BusinessResult set to null and calls a ContratRules check with the proposed value and a few fields of the view. It passes that local as an out argument and then does one of two things with the result. In the ProposedValue handlers it merges the result into e.BusinessResult through ViewHelper.MergeViolations, against a named property descriptor or against e.Property. In the setter-style paths, such as the depreciation start date, prior depreciation, first registration date and registration date, it assigns the value only when the result is null or has no violations. The CO2-level, vehicle-category and one other change handler call RafraichirPlafondAmortissementRetenu in the same way and pass the result to ModuleSaisie.ThrowBusinessResult whenever it is non-null.

The build break comes from the parameter modifier. C# requires the argument modifier to match the declaration exactly. The rule methods and the refresh method now appear to declare their result parameter as ref, so every out at these call sites is a compile error. The other files in the same batch point the same way: extra null arguments, CanExecute(null), a corrected namespace, nullable return values. The callers are being brought back in line with the current signatures.

I could change the rule methods back to out. I'd rather not. ContratRules is shared, and other callers probably already rely on the ref form, so reverting it would only move the breakage elsewhere. I also don't want wrapper overloads that take out just to keep this file unchanged, because that would leave two forms of every check. The smallest correct fix is to change out to ref at each call and leave the arguments and the handling after each call exactly as they are.

Switching to ref carries one requirement: the variable must be definitely assigned before the call. Every site already initialises result to null, so that holds without further edits. The behavioural difference is that an out callee must assign the parameter, while a ref callee may leave it untouched. If a check finds nothing to report, result can therefore stay null. The surrounding code already treats null as a pass: the setter paths test result == null before HasViolations, and the refresh paths guard with result != null. I still need to look at whether MergeViolations tolerates a null result, since the handlers pass it through directly. A ref callee could also read the incoming value, but it is always null here, so nothing carries over between calls. One existing behaviour stays as it is: ThrowBusinessResult is called for any non-null refresh result, even one with no violations.

Nothing else in this view needs to change beyond the call modifiers. The argument order stays as it is everywhere. The amortisable flag is negated for the month and year checks and passed raw for the amount check, and the VAT-coefficient requirement still combines GestionCoefficientSIG.GetValueOrDefault() with SIGRetraite. The neighbouring files with their own signature fixes are handled separately.

A test should confirm that the view compiles. It should also confirm that an invalid proposed value, for example a depreciation start date rejected by VerifierDateDebutAmortissement, still produces a violation on the matching property. A valid value must still be assigned when the rule leaves result null. For the refresh handlers, a test should check that changing the CO2 level or vehicle category calls ThrowBusinessResult only when the refresh returns a result.